The node-ordering sort slows down badly, and can recurse very deeply, when many nodes share the same place value. Ties are common in layer ordering, so sorting should stay fast and correct when values repeat or are all equal.

The two partition loops in this file scan from the left while place[nodes[i]] is less than or equal to splitPlaceValue, and from the right while place[nodes[j]] is greater than or equal to it. Nodes equal to the split value are therefore never swapped. The scans simply run past them. With heavy duplication, one side runs almost to the other end, and the split lands near a boundary. That gives very uneven partitions: close to quadratic work, and probably deep recursion on large inputs.

The fix is to make both scans strict, so each stops on an element equal to the split value. Those ties then get swapped and spread across both halves, which is the standard Hoare-style treatment. Both partition sites need it, and so do the matching loops in the other ordering file, whose comment should say the right scan stops at values less than or equal to the pivot.

I still need to check the code after the swap. If it does not advance i and j past the swapped pair, two equal elements could be swapped forever. Tests should cover all-equal inputs, inputs with many duplicates, and already-sorted inputs, checking that the result is ordered and that the sort finishes.